In UIControl's Update and in the three alpha-fading blocks further down, several local names say the wrong thing. Values computed as Time.time minus a stored timestamp are called "...Start" even though they hold elapsed time, not a start time. The swipe delta is just "v3", and the rank-row loop variable is the generic "obj". This makes the debounce and blink checks harder to read and easy to misread when someone changes the thresholds. Please rename these locals so each one says what it holds. Behaviour must not change at all.

In Update, each timing branch subtracts a stored timestamp from Time.time and compares the result to a threshold. The FINISH swipe debounce uses m_fSendTime and 0.3f. The replay label blink uses m_fOnOffTime and 0.5f. The PLAY and PAUSE lockouts both use m_fSendTime and 0.5f. The results go into locals named fSendStart, fOnOffStart, fPlayStart and fPauseStart. That is backwards. The stored field is the start. The difference is how long it has been since then. A reader who sees "fPlayStart > 0.5f" could easily think it is comparing a timestamp, and might "fix" it into something wrong.

So I am renaming each of these to an "...Elapsed" form: fSendElapsed, fOnOffElapsed, fPlayElapsed and fPauseElapsed. I am keeping the per-branch prefixes. There is another option the code suggests: one shared name, since PLAY and PAUSE are sibling switch cases. I am not taking it. In C#, a local declared inside a case belongs to the whole switch block, which is probably why the names differ in the first place. If both cases declared the same name, it would not compile. Separate names keep that working and also show which branch each value is for.

In the FINISH branch, the mouse-up delta is called v3. I am renaming it to v3Drag because it is the drag vector from m_v3DownPos to the release point. The comment above it already talks about a vertical drag, so the new name matches. The conditions stay exactly as they are. A drag counts only when the absolute y exceeds 20. Negative y calls RankUpBtn, and positive y calls RankDownBtn. Each is guarded by the button's m_isNoUse and resets m_fSendTime.

Three fade blocks loop over m_oaRankData with a loop variable named obj. They skip inactive entries and set SpriteText alpha to 1 or 0.1f. I am renaming the variable to objRank so it is clear these are rank rows, not some arbitrary object. Before each of those loops, the code already uses m_stTextList[i] in the same block. I need to check that no other local named objRank exists in those methods, because C# rejects a loop variable that shadows an enclosing local. The same check applies to the new names in Update.

Nothing outside these method bodies should change. All the renamed identifiers are locals, so no fields, serialized properties or external callers can depend on them. The inspector layout and any other scripts are unaffected. The thresholds (0.3f, 0.5f, 20) and all the assignments to m_fSendTime and m_fOnOffTime stay as they are. The comments already describe elapsed-time debouncing, so they can stay.

For verification, the main thing is that the project compiles cleanly. Beyond that, a quick manual check is enough, since there is probably no automated test harness for this UI. The result-screen swipe should still page after 0.3 s and ignore drags of 20 pixels or less. The replay label should still blink every half second. Pause and continue should still keep their half-second lockout. The rank rows should still fade along with the text list.